A profile whose display name, but not its remarks, starts with 📱 is treated as a mobile-bypass profile. That makes profiles renamed by the user behave unexpectedly. Only the remarks from the profile's config should decide the mobile-bypass status.

Right now IsMobileBypass builds an array from Subscription.Text(p.Config, "remarks") and p.Name. It returns true if either one has 📱 as its leading emoji after trimming the U+FE0F variation selector. Because p.Name is included, a profile the user has renamed can pick up or keep the bypass flag even when the provider's remarks say otherwise. I will check only the remarks text. I will keep the existing LeadingEmoji plus TrimEnd('\ufe0f') comparison so that both "📱" and "📱️" still match. I will also update the summary comment to say remarks only.

Edge cases are missing or empty remarks. That probably means LeadingEmoji must return an empty string and not throw; I need to confirm this. Callers that relied on the name fallback still need a look. Tests should cover four cases: remarks with 📱 gives true; 📱 followed by the variation selector gives true; a name with 📱 but plain remarks gives false; empty remarks gives false.